With two models loaded, the second model's motion buttons reach into the first model's state. Pausing with the second model's play button can toggle the first model's animation, and stopping with the second model's stop button can dispose or destroy the first model's motion. Afterwards the second model can be rebound to the wrong animation, or fail to be found at all. Each model's controls should act only on that model: pause should pause only model 2, and stop should clear only the second motion's Animation. The first model must keep its own animation throughout.

The second-model code paths already work with their own objects, _VRM_0 and _VRMA_0, and partly with Vrma0. But they still read and write the first model's fields Vrm, Vrma and animation. On stop, the code takes the Vrm10AnimationInstance from _VRMA_0 but stores it in Vrma, then disposes whatever Vrma holds and destroys whatever animation holds. In the follow-up step after the coroutine, a missing _VRM_0 is looked up by the name "VRM", which is model 1's object. The animation instance is then read from _VRM_0 instead of _VRMA_0, and the result is assigned to Vrm.Runtime.VrmAnimation. The play/pause path does the same: it binds Vrma0 onto Vrm and toggles animation. So every model-2 action reaches the first model's state, and in some paths the first model's objects.

The fix is to move every one of these references to the model-2 counterparts: Vrm0, Vrma0 and animation0. The lookup name becomes "VRM-0", and the animation instance is read from _VRMA_0. I could instead re-fetch components locally each time. But the existing code already keeps per-model fields, and Vrma0 is used in places, so completing that split is the consistent choice. I still need to check that Vrm0 and animation0 are declared alongside Vrma0. I also need to check that no other model-2 path, such as the play toggle body past the fg1 branch, still touches the model-1 fields.

One edge case to watch is ordering on stop. Vrma0 is assigned, then disposed and set to null, and animation0 is destroyed. The later step must re-fetch Vrma0 from _VRMA_0 rather than trust the field. A test should load two models and two motions, and check that model 2's runtime animation is VRMA-0's instance. Pressing the model-2 play button should then disable only VRMA-0's Animation. Pressing the model-2 stop button should remove VRMA-0's Animation while VRMA's remains. Throughout, model 1's VrmAnimation should stay the same instance it started with.